Building Word paragraphs takes one statement per run, because Add returns the new run instead of the paragraph, so calls cannot be chained. Runs also cannot be underlined. Callers want to build a paragraph in one expression, with underlined text. They also want to pass the font size as size or sz and not only fontSize, since those names come up naturally.

Today DocxParagraph.Add makes a DocxRun from text, bold, italic, highlight and fontSize, appends it to Runs and returns the run. That blocks writing new DocxParagraph { ... }.Add(...).Add(...). I return the paragraph instead. Callers that kept the returned run to change it afterwards can still reach it through Runs, and the doc comment should say so. Any caller that assigned the result to a DocxRun will stop compiling, so I need to look through the call sites. DocxRun gets an Underline flag, and Add gets an underline parameter that defaults to false, so existing calls behave the same.

For the size aliases I add nullable size and sz and resolve them as sz ?? size ?? fontSize. When either alias is given it wins, and fontSize keeps its default of 11, which matches the DocxRun default. The new DocxWriter has to render Underline as w:u with val single and still needs a check. Tests should cover chaining, the alias precedence when both sz and size are set, and that an underlined run produces w:u in the output.